For LORMETIX, an internal transfer of a pallet into an occupied entry location (100001) of the automated warehouse should be refused with "La ubicacion destino se encuentra ocupada". When that happens the pallet should stay where it was, keep its quality state, and no entry notification should be sent. Today the LORMETIX follow-up probably still runs after such a failed transfer. The existing WS-05 test should cover this case as well.

In TraspasoComun_Class, the LORMETIX block runs whenever sProyecto is "LORMETIX". When the destination is 100001, it sets _Conjunto.IDEstadoCalidad to "ME", and the nearby comment says it also sends an entry notification. Nothing there checks whether validation already failed and set _Err. So a transfer rejected because the destination is occupied can probably still stamp the pallet and produce a receipt file. I'll add "AndAlso Not _Err" to that condition. Guarding the single project branch is the smallest fix. The alternative, adding early returns at each validation point, would touch more code. I still need to confirm that the occupancy check sets _Err before this block runs, and that it produces exactly the expected message.

For the test, I'll extend WS-05 instead of writing a new one and rename it TraspasoAlAlmacenAutomaticoRechazado. The setup marks Ubicacion 100001 in bodega 2200 as IDEstadoUbicacion = 2, which I take to mean occupied. The test first checks that the direct move to 100000 is still refused with its own message. Then, on a fresh Traspaso_Class so no ErrorStr carries over, it checks that the move to 100001 is refused as occupied. After both attempts, the pallet W2T1 should still be at 2200 with state "A", and no new files should appear in the Ftp folder.